The language-picker play test only checks the game after test CSV files for English and Polish are dropped into a private localisation folder. It never checks what a player sees with only the shipped files. A broken bundled localisation, such as an empty dropdown or settings labels with no text, would go unnoticed. The test should first confirm that English, the shipped language, is listed and that a settings label shows real text. Then it should go on to the custom-folder scenario.

Right now PickLanguage waits for the menu and then writes en.csv and pl.csv into a "Localization" folder under persistentDataPath. It points UNITY_STREAMING_ASSETS_PATH at the StreamingAssets folder that holds it, and only after that does it open the settings. So the first time the dropdown is ever read, it is already fed by test data. That means the shipped localisation is never exercised. I want to open settings before touching the environment. I will assert that the dropdown options are exactly "English" and that soundLabel reads "Sound". Then I close the window with CloseWindow and carry on with the existing custom-folder steps. Checking a real label, not just the list of options, guards against keys being shown raw or left empty.

To make this work I move the lookups for menu, settings, picker and dropdown up to the first opening and reuse them later. The second ShowSettings call and frame wait stay. This rests on an assumption: reopening gives back the same _settingsWindow instance and the same dropdown, and the window re-reads languages from the new streaming-assets path when it reopens. If it instead caches the list from the first opening, the later "English", "Polski" assertion will fail. So I need to check how LanguageSelectionView fills its options before relying on it. The exact label text "Sound" also needs confirming against the bundled English data.